Loading the ImportSettingsOption value from the settings XML wraps the integer attribute read in an explicit int cast. That cast is noise, and it could hide a silent narrowing if the reader's type ever drifts. The read should be a plain integer read, with the same fallback and range handling as today.

Today the loader calls xmlElement.GetIntAttribute("ImportSettingsOption", 0) and casts the result to int before checking it. The range check runs from ImportSettingsOptionType.Never to ImportSettingsOptionType.Always inclusive. When the attribute is missing, the value falls back to 0, not to the current setting. The comment says anything outside the range becomes Ask. If GetIntAttribute already returns int, and it probably does, the cast adds nothing. If it returns something wider, the cast quietly truncates. I need to check the helper's signature, since other callers may lean on the same assumption.

I am only dropping the cast. I am not rewriting the parse around Enum.IsDefined or a generic enum reader, because the explicit bounds and the fallback-to-0 behavior are intentional and documented in the comment. The bounds check and the enum conversion stay as they are. Tests should pin down that a missing attribute reads as 0. An in-range value should map to the matching enum member, and values just below Never or just above Always should end up as Ask.